Four home-run-mode screens (buff list, burning gauge, bull's-eye, timer) each carry their own identical copy of the rule deciding when they are visible. That rule covers the pitch-through-turn-end states, and only in home-run mode. The copies have to be kept in sync by hand. I want one shared definition that all four use, so a change to the visibility rule happens in one place and the screens cannot drift apart.

Today GameHRModeBuffUI implements IGameStateUI directly on UIBase. It defines its own gameMgr accessor, empty OnUpdate and OnExit, and a SetActive(StateType). That SetActive shows the screen for PitchAndSteal, ThrowWait, ThrowStart, Throw, Hit, ThrowEnd, HomeRun and TurnEnd when gameMgr.isHomerunMode, and hides it for everything else. The burning, bull's-eye and timer UIs carry the same block word for word. The only real difference between them is OnEnter. The buff UI applies only on PitchAndSteal, while the others apply on any visible state.

I'll pull the shared parts into an abstract base between UIBase and the four screens. It holds the protected gameMgr, the empty OnUpdate and OnExit, and the state-based SetActive. OnEnter stays abstract, so each screen must still state what it does on entry and the buff UI keeps its PitchAndSteal-only Apply. I prefer a base class over a static helper because these classes already share the UIBase lineage and the whole IGameStateUI surface, not just the switch. The private gameMgr in each subclass has to go so it doesn't hide the protected one. The dataMgr and hrData accessors differ little, but I'm leaving them for now. A test should check each screen is visible in exactly those eight states in home-run mode, hidden outside it, and that the buff UI applies only on PitchAndSteal.